When a player enters a room, the pearl gift button's progress text and reward amount stay blank or stale until a later task update arrives. The task the server already sent with the button should show right away, so players see their real progress from the start.

In PearlGiftBtn, when the task is active the button starts listening for "ZHENZHU_UPDATE_TASK" and the lottery-finish event and sets hasListen. But it never calls RefrushPrecentUI at that point. The task data comes along with the button's opening, before the dock builds the button. So the update event has probably already fired by the time the listener exists, and the text fields keep their prefab defaults until some later update. The fix is to call RefrushPrecentUI once, right after registering the listeners. I could re-fire the event from the sender instead, but that would touch other listeners. Drawing from the state the button already holds is local and has no side effects.

The test enters a room and waits for btnPearlGift. It then asserts that "precent/txt" reads "0/10" and that "progress_bg/icon/txt_num" reads "2万", with no extra update sent.